The lazily built security roots can be left half built. If a configured content provider is missing from ContentManager.Providers, the lookup fails partway, but the cached field already holds a partial dictionary. Later calls then return incomplete roots instead of failing or retrying. Other threads racing the first call can also see the dictionary before it is filled. The roots should only ever be observed complete.

The getter assigns a new dictionary to securityRoots first and then fills it from contentSettings.Keys, looking each key up in ContentManager.Providers. The indexer throws when a configured provider is absent. At that point the field is already non-null, so every later call skips the build and returns the partial dictionary. The unlocked check adds another problem: a second thread arriving during the fill sees the same half-filled object.

I'll build into a local dictionary and assign the field only after the loop completes. A failure then leaves the field null, and the next call tries again. Concurrent first callers still may each build their own dictionary. The comment already accepts that, and it's harmless because each publishes a complete one. I'm choosing this over adding a lock because the race was already judged acceptable. A test should configure a provider missing from Providers, expect the throw, and expect it again on a second access rather than partial roots.